The presenter window no longer builds. Some of its calls pass named arguments that the called methods probably do not declare: the windowing helper, and the PDF page render that should skip the cache. Those calls need to compile again and keep their intent. With one screen, the console window should be maximized and the projection should be a non-maximized half-size window. The page re-render should still skip the cache.

Four call sites use argument names that no longer match their methods. `PdfSource.RenderAsync` takes `useCache`, not `fromMemory`. It is also gaining a trailing `transparent` option. I keep the call named rather than positional so `false` keeps binding to the cache flag and nothing silently lands on the wrong parameter. The `ScreenHelper.MakeWindowed` calls pass `resizableWindow`, and I believe that helper now takes `maximized` instead. I still need to check its signature, because the two names do not mean the same thing. The console gets `maximized: true` in the single-screen setup, and the projection gets `maximized: false` both there and in the branch that leaves fullscreen on the same screen.

Renaming the call sites is the fix, rather than adding parameter aliases to the helpers. Keeping two names for one flag would just invite this drift again. The 0.9 and 0.5 size fractions and `Topmost = false` stay as they are. A build confirms most of this. Beyond that, I'd check by hand that on one screen the console opens maximized and the projection opens as an unmaximized half-size window. I'd also check that the item re-render really skips the cache.